The running x-position used to lay out the five selection boxes is called `typeOffsetX`, which suggests it has something to do with a "type" rather than with box placement. That makes this layout loop harder to follow than it should be. Rename it so it describes what it tracks, with no change to where any box is drawn.

The loop packs five boxes left to right from origin.X + 10. The box at cursorLoc is 195 wide and 260 tall. The others are 160 wide and 115 tall, pushed down 145 px so all the boxes share a bottom line. The accumulator starts at 10 and grows by each box's width. The comment above the loop already explains this in terms of boxes and x offsets, but the variable is called typeOffsetX. That name is unclear and does not match the comment or what the value holds. Calling it boxOffsetX makes the loop read the same way the comment does.

This is a pure rename of a local variable. I change its declaration, the two Rectangle constructors that read it, and the two increments, and nothing else. It is a local declared just before the loop, so no code outside its enclosing method can refer to it. The values stay the same, so the bounds and name rectangles come out identical. A layout check for a cursor on box 2 should still give x offsets 10, 170, 330, 525 and 685.